The link chart view model's call that loads link data should keep building and reach the intended native service. The bare `IntelService` name is probably ambiguous now. Link loading must still work as before, so the chart still gets its edges.

Right now, while the "loading links" message shows, the view model runs `IntelService.GetLinkChartLinkData(Project.Current.ID, MapURI, linkChart.URI)` inside `QueuedTask.Run`. It then hands the result to `AddEdgesFromNative`. That call uses the unqualified name `IntelService`. Inside `ArcGIS.Desktop.Intelligence.ViewModels` that name probably now matches more than one symbol, so it may not resolve to the native service the code means. The sibling view model that fetches node data has the same problem. So do the controls that test for `LinkChart`.

I could add a using alias or rename one of the clashing symbols. Both touch more code than needed. Instead I will write the call as `Common.Services.IntelService`. This matches how I am fixing the node-data calls, and the controls will spell `LinkChart` as `Internal.Mapping.LinkChart`. I still need to check that `Common` resolves through the enclosing `ArcGIS.Desktop.Intelligence` namespace and that no closer `Common` shadows it. The arguments, the stopwatch tracing and the follow-up edge handling stay the same. A test should confirm the project builds and that loading a link chart still fills in its links.